The persistent collection classes carry more surface than the rest of the library needs: a typed indexer, `Contains`, a `RemoveAt` that hides the base one, a replace-in-place hook, and an item-type check on every insert. Deleting an object also treats paired collection fields as a special case, so their rows are handled differently from other collection fields. I want these collections reduced to a minimal, uniform set of members. Deleting an object should clear every collection field it owns and its references in every other collection. Culture enumeration should be usable from elsewhere in the assembly.

Right now the DataObject collection class defines its own typed `this[int]`, a `Contains(DataObject)`, and a `new RemoveAt` that calls `EnsureLoaded` first. It overrides `OnSet` to turn a replace into a remove plus an insert. `OnValidate` rejects any value that is not an instance of `field.ItemType` before it loads the items. The value-collection class in the other file has the same extras, and its `OnSet` calls `Persister.Set`. The types collection and `Domain` are being trimmed the same way, so the aim is a smaller surface across the board, not one bug fix.

For the collections, I drop the indexer, `Contains`, the hiding `RemoveAt` and `OnSet`. I also drop the `ItemType` check in `OnValidate`, which keeps only `base.OnValidate` and `EnsureLoaded`. `Count` keeps its split between the loaded and unloaded paths. `Add`, `Remove` and `CopyTo` stay, and `CopyTo` still loads the items before copying. I rewrite its summary to say why `ICollection` matters: LINQ reads `Count` and `CopyTo`, and both must reflect the stored items. I keep the value-collection file in step so the two classes match.

The deletion path currently skips paired collection fields twice. It skips them when clearing the deleted object's own collections, because it tests `PairTo != null`. It skips them again when it scans every type for collections that could hold the object. I drop both exclusions, so every `ICollectionField` on the object is cleared. Every `DataObjectCollectionField` whose `ItemType` accepts the object and that has no `AncestorField` is scanned as well. One edge case needs a look: if a paired field shares storage with its master, `Persister.Clear` and the reverse removal may now run twice over the same rows. I still need to check that the persister tolerates that. `GetCultures` becomes internal so other code in the assembly can enumerate cultures the same way. Translatable fields give the configured cultures, and the rest give a single null.

I also have to find callers of the removed typed indexer, `Contains` and `RemoveAt`. Code that indexed a collection and expected a `DataObject` back probably needs a cast or another access path now. Callers that relied on `OnSet` writing through to the persister, or on the `ItemType` check, need review too.

Tests should pin down a few things. `Count` and `CopyTo` on an unloaded collection must return the stored items, and a LINQ `ToList` over one must do the same. Deleting an object that sits in a paired collection and in an ordinary collection must leave no rows pointing at it in either one. Deleting an object that owns a paired collection must clear that collection for each culture that `GetCultures` yields.